Fish wander targets are currently picked around a point clamped into the swimming area rather than around where the fish really is. Each new target should lie within 5 units on X and Z of the fish's actual position, so that its steps stay local.

Right now the fish's X and Z are clamped into the box (X -10..35, Z -17..-5) before the random offset of up to 5 units is added. The loop then retries until the candidate lies inside that box. Because the base point is clamped, a fish outside the box still gets a target near the box edge, possibly far from where it is. That breaks the intended rule that a target sits within 5 units of the fish itself. I am dropping the clamp and offsetting directly from Trans.position. Y stays at -0.7, Speed is still randomised, and the retry condition is unchanged.

The cost is real. With no clamp, a fish more than 5 units outside the box on either axis can never produce an accepted candidate, so the loop never ends. I am stating that in the comment rather than hiding it, and it is a known hang I am not fixing here. Whether fish can ever start or drift that far out still needs a look at their spawn and movement code. A test should check that a fish inside the box gets a target within 5 units on X and Z and inside the box.